The contact history grid, the notes form and the row-backed record view do not line up with the current data-access API. The grid form reaches its table through a chain of casts and generic collection getters that do not clearly point at contact histories. Its disposal and setup code refer to members and method forms that do not match what the base classes expose, and some constructor and record types are off. The contact history grid should load and register the current document's contact histories for the selected contact, and open entries as before. These forms need to build and behave like the sibling contact forms.

Right now ContactGridForm2, when _Creation is set, casts ClonedDatabaseConnection() and the current document's database to DatabaseContext. It then walks GetDataSet().GetCollection() on each and calls LoadFrom with DetailRecordSelectCriteria(). After that it registers the cloned collection cast to AppointmentCollection. Nothing in that chain names contact histories, yet the grid opens rows as ContactHistoryEntry. So the cast and the generic getters are at best unclear about which table they reach, and at worst they point at the wrong one. The sibling forms I'm touching follow a plainer shape: the cloned connection's named table calls LoadRecords from the document database's matching table, and then RegisterRecordTable takes that same table. The contact discussions, tasks, web sites, principles and wishes forms all move that way. I'll do the same here with ContactHistories. That loads the right rows into the clone and registers the table that record switching has to cover. I keep the order: load first, then register, then build m_RosterList over the clone and filter on CurrentRecordId().

Dispose in ContactGridForm2 checks and disposes m_ContactsDataView, and NotesForm does the same with m_Gateway. Neither class declares such a field among its members. ContactGridForm2 only holds m_Roster and m_RosterList, and NotesForm holds the editor and its panel. These look like leftovers that don't belong to these forms. I could delete the override, but the designer pattern expects a container of components released on disposal. So I'll declare an IContainer field, initialised to null, in both classes and dispose it when it's non-null. The null check matters because nothing may ever assign the container. Disposal then has to fall through to base.Dispose without throwing. Controls are still released through the base class.

In InitializeComponent the form calls DetailSyncEnabled(true) as a method. That setting is a property on DetailRecordController, and ContactGridForm does the same fix. I'll assign the property through a cast to DetailRecordController, because the name may be hidden or ambiguous on the form type itself. It's still set at the same point, next to adding the grid control.

StartContact declares the row it gets back from Grid.GetRecord as Record2. The grid hands back DataRecord, so I'll type the local that way. The later `as ContactHistoryEntry` cast and the null checks stay, so a row that isn't a history entry is still ignored.

DataRowRecordView passes its ProjectDataSet to the ContactDiscussion base through a DatabaseContext cast. The base should take the data set directly, so I'll drop the cast. Its row-view constructor takes a LimitedRiskRecord as owner, but the base wants the list that owns the view row. I'll change the parameter to DataViewRecordList. Any callers that build DataRowRecordView with the old owner type need a look. They probably already hold a DataViewRecordList.

For testing, I'd open the contact history grid on a contact that has history and on one that has none. The first should show only that contact's rows, and the second an empty grid. I'd also confirm that edits stay in the clone until saved. Opening a row should start the matching ContactHistoryEntry. Closing and disposing both forms should not throw, including when no components container was ever assigned. Last, I'd build every DataRowRecordView constructor to check the types now match the base.